The test fixture's sample library and app are too thin to exercise the linker's harder cases. The linker needs checks that an assembly referenced only from unreachable code is dropped from the output. It also needs checks that an override of a virtual method that is never called is stripped. Value-type fields, generic type arguments and types loaded by name through Type.GetType must survive linking. I want the fixture extended so tests can pin these behaviours down.

At present WithApp compiles only lib.dll from LibSource and app.exe against it. Lib holds shapes, a Counter with a static constructor and an attribute, an Unreached class with an empty M, and Disposable. Nothing there has a second library reachable only from dead code. Nothing has a virtual method overridden but never called. Nothing has a struct whose fields must stay for layout, a type used only as a generic argument, or a type named only in a string.

I'll compile a tiny lib2.dll holding Lib2.Extra and reference it from lib.dll with -r:lib2.dll. Unreached.M instantiates Extra, so lib2.dll is referenced but should vanish after linking. In Lib I add Base and Derived with a virtual Hook, a Pair struct, an Item class and a ByName class. Main creates a Derived without calling Hook and reads new Pair().A. It reads the Count of a List<Item>. It prints whether Type.GetType("Lib.ByName, lib") is non-null. The program's output must match before and after linking.

Tests should assert that out/lib2.dll does not exist and that Lib.Unreached is gone. Hook should be absent from both Base and Derived. Pair should keep two fields, and Item and ByName should remain. Because the output of WithApp changes, the moved-assembly search-directory test must also move lib2.dll. The devirtualization pass probably needs to import the implementation reference into the calling module, since a call can now cross an assembly boundary. That still needs a look.